A unique residue pair (URP) comes out as valid whenever the representative run result of its group is accepted, even when the site behind it was judged invalid. Only a decision of accepted for the match is checked in that case, so the site checks are skipped. The result is false crosslink sites in the aggregated output. An invalid site must make its residue pair invalid whatever the match's decision, and this needs a regression test.

In the URP aggregation, IsValid is built as "representative accepted OR any run result accepted AND site match valid AND site valid". C# binds && tighter than ||. So when the representative run result is Accepted, the whole expression is true and t.Site.IsValid and t.Site.Site.IsValid are never checked. Only the "any accepted" branch is tied to the site checks. The intent is clearly that some match in the group is accepted and both site flags hold. The fix is to put parentheses around the two acceptance alternatives so that the site conditions apply to both. I could drop the representative check, since "any" already covers it. But keeping it and adding the grouping is the smallest change and keeps the meaning explicit.

The test should pin the exact failing case. Build a single accepted RunResult whose only CrossLinkSite has IsValid = false, run FinalAggregator.AggregateURPs on a group holding just that result, and assert that the one URP is not valid. Before the fix this URP comes out valid, so the test is a real regression test. Other callers or reports that count valid URPs will probably show fewer entries afterwards, and they may need a look.